Every socket read that returns data allocates a fresh character array of roughly the receive buffer's size just to decode the bytes. On busy connections this creates steady garbage and allocation pressure. Decoding should reuse per-connection storage while producing exactly the same decoded text.

In the receive callback, whenever tt is positive, the code builds a new char array of StateObject.BufferSize + 1 elements. It decodes so.buffer into it with so.decoder.GetChars and appends the result to so.sb. The array is thrown away right after the append, so each read allocates a buffer-sized block for no lasting purpose. The StateObject already holds per-connection byte buffer, StringBuilder and Decoder, so a char array belongs there too.

I'll add a chars field sized BufferSize + 1 to StateObject, matching today's size. UTF-8 yields at most one char per byte, plus room for a char completed from bytes the decoder carried over. Sharing one array is fine only if reads on a single StateObject never overlap. That is probably true since the next receive is likely issued after processing, but I still need to check. A test should feed multibyte characters split across reads and confirm so.sb content is unchanged.